The decimal-key handling in the numeric TextBox key handler is hard to read. Each branch copies the culture's decimal separator and the literal "." or "," through a chain of throwaway locals with unclear names before comparing them. The comparisons should be written directly so the intent is obvious, and the key behaviour must not change. This is part of a wider cleanup of pointless temporaries.

Today, when the user presses OemPeriod or Decimal, the handler copies CurrentCulture.NumberFormat.NumberDecimalSeparator into IBCalc2var and then IBCalc2val. It copies "." into IBCalc2var1 and then IBCalc2val1, and compares the two. The Oemcomma branch does the same with ",". The names are unclear and the four locals add nothing. String == in C# compares by value, so comparing NumberDecimalSeparator directly against the literal gives the same result. I'll inline the comparison in both branches. The inner checks stay as they are: the IndexOf test on the sender cast to TextBox, and the early return.

The same pattern appears in other files: unused results from ArrayList.Add, Links.Add, Process.Start, Fill and MessageBox.Show. I'll drop those assignments too. Those calls still run, so nothing changes in behaviour. A test should pin down that, under a "." culture and under a "," culture, the first matching separator key is let through. A second one, when the text already contains that separator, should not hit the early return.